In the "paid" mode of the issue sheet, when the case has an open demand (a positive waiting amount), that demand is listed on the income document card. But the amount is left out of both the headline payment total and the income card's amount. The figures then understate what the client pays and what gets invoiced. Both figures should include a positive waiting amount so the split adds up.

In the "paid" branch, the header line shows Lw.money(x.unbilled + costAmt) as the single client payment that splits into separate documents. The first docCard is built when x.unbilled > 0 or x.waiting > 0. When x.waiting > 0 it appends a line, "also the open demand in the case", with Lw.money(x.waiting) to lawLines. Yet the card amount passed is just x.unbilled. So the waiting demand appears as a line item but is missing from the income card total and from the overall payment figure. If unbilled is zero and waiting is positive, the card even shows zero while listing a non-zero line.

I'll add the waiting amount to both places, clamped so only a positive x.waiting counts (x.waiting > 0 ? x.waiting : 0). That matches the existing condition that decides whether the line is shown, so a zero or negative waiting value changes nothing. The cost card and its costAmt stay as they are. With this, the header total equals the income card amount plus the cost card amount.

A test should cover three cases: waiting positive with unbilled zero, waiting positive with unbilled positive, and waiting zero. In each, the header total should equal the income amount plus costAmt.